The test documentation in the ProEasyDotNet tests refers to the .NET interface over the runtime as "004", an unclear label that readers cannot connect to anything. The comments should call it by its real name, ProEasyDotNet, so the tests explain themselves.

The class summary calls the interface under test "the .NET interface over the runtime (004)". The summary on the Read helper also says the runtime call is the one "004 declares (Module.ReadDevice16)". The namespace is Tests.ProEasyDotNetTests, so "004" is probably a leftover internal label. It says nothing to someone reading the tests, so I'm replacing it with ProEasyDotNet in both places. I'll rewrap the class summary where the longer name pushes it out, and keep the rest of the wording: node GP1, machine PLC1, the string symbol on HR20, the word symbol on LS200, and the NPJFactory collection note.

This only touches comments, so nothing about ReadDevice16, the delegate, or how Read builds it changes. There's no behaviour to test. A build and the existing tests passing is enough. The same "004" label probably shows up in other test files or docs, so I'll search the project and rename it consistently wherever it's used.